In the indoor ambience fade-out code, assigning silence to the additional sounds and the rumble source wraps a literal zero in a redundant float cast. It adds noise to code that is otherwise plain. The assignments should read as simple zero assignments, with the fade behaviour unchanged.

When the player is not in the relevant state, AmbienceInside fades AdditionalSounds[0], AdditionalSounds[1] and rumble by subtracting Time.deltaTime from each volume while it is above zero. Once a volume is at or below zero, it is clamped to exactly zero. That clamp is written as `(float)0`. The cast does nothing, because AudioSource.volume is a float and C# implicitly converts the integer literal 0 to 0f. The explicit cast is only clutter. I am not touching the fade logic, the `!(x <= 0)` conditions, or the per-frame subtraction, even though they could be tidier. Rewriting them risks changing behaviour, and this cleanup is meant to be purely cosmetic.

Other files are part of the same tidy-up and probably contain similar redundant casts, so I should look at them too. Nothing here calls for a behavioural test. The compiled result is the same either way: each source's volume still settles at exactly zero after the fade. At most, a quick play check that indoor ambience still fades out is enough.